The 2D point type used across the geometry, nesting and layout code has an unreadable name (`dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd`). Signatures like `LightRay.TraceSamples`, `PointAt`, and the list and array fields in the nesting settings and layout state are hard to read, search and review. The type should go by a clear name, `Vector2`, everywhere it appears, and behaviour should stay exactly as it is.

Right now `LightRay.TraceSamples` builds a list of the oddly named 2D type. For each point it projects the point, then fills the sample's two components with `Vector33.asyt` of the offset from `Origin()` against the two axes from `FindExtremes`. `PointAt` takes one of these samples back. Nothing in the math is wrong. The problem is purely that the type name says nothing. So I'm giving it a meaningful name, `Vector2`, and keeping it a value type. A wrapper or alias in a single file would leave the scrambled name spread around the rest of the code. The component fields (`dje_z4YYDLJFR_ejd`, `dje_zSSQQKY5C_ejd`) and static helpers like `asow` keep their current names for now. Their purpose is also unclear, but renaming them at the same time would widen the change.

The rename has to reach every consumer in one go, or the build breaks. That includes `NestingPlanner` holes, `NestedListFieldHandler.TrySetFromString` (which parses via `Vector2.asow`), the `TriangleFactory.LiftToZ`/`LiftToY` methods, `NestingSettings.NestAreas`, the items on `GridState`, `LayoutEntry` and `StateBag`, `PathRenderer2.SetPolygons`, and the `IValueReader` members such as `ReadSegment` and `ReadTriangleMap`. I still need to check that no other `Vector2` (for example `System.Numerics`) is imported where the renamed type is used, or names will clash. Tests should confirm that `TraceSamples` still yields the same coordinates and still sets Normal and Tangent even for an empty list, and that `PointAt` round-trips a sample. They should also confirm that `NestAreas` strings still parse the same way and that an empty or separator-only string still fails.